The gem crafting panel's plus and minus buttons are driven inconsistently. In the item class, the code that sets the craft count to zero or one changes their look through `normalSprite`. Other parts of the gem-crafting code already set the same buttons through `spriteName`, and the craft button has always been set that way. This split is confusing, and the buttons' appearance may not match the state they are meant to show. All gem-craft button updates from the item class should work the way the rest of the crafting code does. The item class also needs to accept members defined in other files.

In the item class, two methods reset the gem craft count. One sets `Craft_Control.Value_toCraft` to 0 and the other sets it to 1. Both then update `Game_Control.GC.Button_Plus_Gem` and `Button_Minus_Gem` by assigning a sprite to `normalSprite`, and turn each button's `BoxCollider` on or off. The craft button next to them, `Button_Begin_Craft_Gem`, is handled another way: the code fetches its `UISprite` and sets `spriteName`. So one block of code uses two ways to change what a button looks like.

The game controller is moving to a single way. Its `Change_Value_To_Gem_Plus` is switching its plus and minus buttons from `normalSprite` to `spriteName`. The old `Minus_Gem_Craft` body already used `spriteName` on the same fields. If the item class keeps `normalSprite`, it stays the odd one out. Depending on how those fields are declared, it may also stop compiling or stop changing what is drawn. I still need to check the declarations of `Button_Plus_Gem` and `Button_Minus_Gem` to confirm that `spriteName` is the member they expose. The controller code that already uses it strongly suggests so. The fix is to replace `normalSprite` with `spriteName` at every place in the item class that sets these two buttons. I will leave the sprite strings, the collider toggles and the gold and gem conditions exactly as they are, so only the way the sprite is set changes.

I could copy the craft button's approach and call `GetComponent<UISprite>()` on the plus and minus buttons. I won't: the controller sets `spriteName` on the fields directly. Calling the component would add a lookup on every update, and the code would still be mixed. Using the field directly keeps the item class in line with `Change_Value_To_Gem_Plus`.

Some sprite names here are unclear, such as "LA", "last change" and "Stat_total_time_in_game". I am not changing what is assigned, only how it is assigned. Every branch has to be covered: the zero-count path with its nested enough-gems-and-gold check, the not-enough-resources path, and the one-count path where minus is greyed out and plus depends on having 6 gems and twice the gold cost. If I miss one branch, a single state would go through the old member. The gold cost is still indexed by `SelectedItem.Rank_Item`, so `SelectedItem` must be set before these run. That does not change.

Next, I will mark `Item` as `partial`. The controller is already split across several partial files, and some of its code is being moved or removed, such as `Minus_Gem_Craft` and the `IsHellItem` helper that read `_isHell`. Making the item class partial means its members can live in more than one file without changing how the class is used. I still need to check that every other file declaring `Item` also uses `partial` and matches the `MonoBehaviour` base. A mismatch would break the build.

A test should open the gem craft panel with a selected item and call both count-setting methods. After each call it should check the sprite name and collider state of both buttons. Cases should include enough gems and gold, too few gems, too little gold, and at count 1, fewer than 6 gems or less than twice the gold cost. It should also check that the plus and minus buttons from the controller's plus handler end up in the same state as the ones set from the item class for the same count.